The alchemy window's tests cover opening the tabs and picking pieces, but two player actions have no end-to-end check. The first is training a piece that has no growth attributes, such as piece 21004 in the training tab's list. The second is combining a store gem from its tips, such as gem 300011 in the gem tab. Without a test, a regression could go unnoticed: the training level might not update, the waiting ring might stay open, or no combined gem might appear. We want tests that drive each flow against the shipped world and assert what the player sees afterwards.

The test class already drives the alchemy window through the shipped world. It opens it from the main view's btn_lianbaolu, switches tabs with TapShown, picks entries in SimpleEquipList, asserts label text, and closes through btn_close inside a try/finally that stops the server. Two flows are still untested: the training tab's upgrade of a piece without growth attributes, and the gem tips' combine button. Both involve a round trip to the server and then a UI update, which is the kind of thing that quietly breaks.

For training, I'll follow the existing pattern. I switch to chb_refine_train, pick list entry 3 (piece 21004), and press info/btn_up. The server's reply arrives asynchronously, so I wait with Client.Frames until equipInfo/trainlevel reads "1" before asserting it. Level 1 is the last row's level, so the button label should switch to TrainView_100 and the button should grey out. I also want to assert that the WaitingView singleton is no longer opened, because a ring left open after the merge reply would block the player. Polling on the label is better than a fixed frame count, since the response timing may vary.

For the gem, I switch to chb_menu_Fuwen and pick list entry 3. Then I tap the grid's item(Clone) to open GemTipsView and press its btn_1. The result should be the new-goods alert listing the combined gem. Client.Shown on CommonNewItemsAlertView/grid/1(Clone)/item_name_1 should already wait for the item to appear, and its text should be gem_300012, because three 300011s make one 300012. I name the gem in the assertion rather than just checking that an alert appears, so that a wrong recipe would fail the test.

Edge cases: both tests depend on the shipped world's bag, which is probably where the list positions come from, so I refer to the pieces by position in the comments. A test that closes the window on success must still stop the server on failure, so both keep the finally block. The identify window's test in the neighbouring file is being extended in the same spirit, and its price record 4777 is now shipped. I don't expect the training or gem flows to need new data, but if either fails on missing configuration, that is a sign data has to ship rather than a reason to weaken the assertions.